The dialog notice code in Cross.Android uses a loop variable named `i` for a DialogDto, where `i` reads like an index. It also spreads the per-showing id over a needless temporary. I want clearer names and simpler expressions, with no change in behaviour, so the code is easier to read and review.

In the lookup that collects notices for a DialogId, the loop index is `j` and the current DialogJsonObject.DialogDto is `i`. Anyone skimming reads `i` as an integer counter, and the comparison `(int)dialogId != i.id.Value` then looks odd. Renaming it to `dto` matches the name the later showing code already uses for a notice. The null checks, the skip on a null id, the id comparison and `list.Add` keep their order exactly, so which notices match stays the same. Separately, the showing code builds a Guid into a local and then calls ToString on it. Collapsing that into one expression that yields the string id keeps one fresh Guid per showing, and `_keyValue.Add(new KeyValue(id, dto))` is unchanged.

This belongs with the matching renames elsewhere, such as `button` and `joinedParams` in the dialog show code. Those are pure readability edits. Existing tests should still pass. One worth having checks that filtering by DialogId skips null entries and null ids and still returns matches in list order.